Our gameplay scripts still route ordinary string joins and object casts through the Boo runtime helpers. They also carry `using` directives for namespaces they never touch, such as the Boo namespaces, EventSystems, UI, SocialPlatforms and SceneManagement. That keeps a needless dependency on the Boo runtime libraries and makes the scripts harder to read. The scripts should depend only on what they use and express these operations as plain C#, with no change to saved data or gameplay.

In LockUnlock, the PlayerPrefs key for a level's best star count is built with RuntimeServices.op_Addition("Level", levelNum.ToString()). This happens in Start, where the key is set to 0 if missing, and in Update, where highScore is read and overwritten with totalStars when the level is clear and the count is higher. That helper is the only reason the file imports Boo.Lang.Runtime. System.Linq, EventSystems, UI and Boo.Lang look unused. I plan to write the key as "Level" + levelNum. It must produce exactly the same string as before, for example "Level5". Otherwise existing players' saved stars would disappear. C# int-to-string concatenation yields the same digits as ToString(), so that should hold. I'm keeping UnityScript.Lang, because UnityBuiltins.parseInt still parses the scene name, and that call is not part of this cleanup.

The same cleanup runs across other scripts. In UIScript the object/Coerce dance before Destroy becomes a direct cast of BtnSound. Other files drop Boo, EventSystems, UI and SceneManagement imports, and SpringAnimation's Debug.Log uses plain concatenation. Each edited file still needs a compile check, in case a removed namespace was used somewhere I missed. I should also check whether anything else still needs the Boo assemblies before dropping them from the project. A useful test is to save stars for a level, reload, and confirm LockUnlock reads the same value under the same key.